When the product list reloads through the retry path after connectivity is lost, it updates the bound rows from a background thread. That breaks the UI's threading rule and can crash or corrupt the list. Retry loads should update the list safely, just as direct loads do.

Today SetupReliableLoadData builds productListTask as a Task.Run wrapper. Each retry attempt hands its async body to the thread pool. The body checks the skip flag afresh and otherwise loads data into the rows the list view is bound to. Changing bound collections off the main thread is the problem: Xamarin expects collection-change notifications on the UI thread. So the fix is to run the attempt through Device.InvokeOnMainThreadAsync instead. That still returns a Task<bool>, so Connectivity.RepeatableDataLoad keeps the same delegate shape, and the skip-flag check still runs fresh on every attempt.

I could marshal only the row updates inside the body. Running the whole attempt on the main thread is simpler, and the awaits inside probably still free the UI thread during I/O. Another view model has the same Task.Run wrapper around its retry, so it needs the same change. A test should show that the rows change on the main thread and that a skip flag set between retries still returns true without loading.